The managed grip object wrapper offers no way to read a grip's current location, its original base point, whether it has been moved, or its weight. Plug-in authors editing control points need these, and today they cannot get them from .NET.

The grip wrapper already follows a fixed pattern for exposing native members. A virtual unsafe method calls a Module entry point with m_cptr and returns the result. The method just before the owner accessor is an example: it calls Module.haj and returns the int. What is missing are the four basic grip queries: location, base point, moved flag and weight. I am adding them as virtual methods in the same style. They call CRhinoGripObject_GripLocation, _GripBasePoint, _GripMoved and _Weight, which are probably declared in the Module partial alongside the other new entry points.

Two points need care. The first is the two points. The native calls return an ON_3dPoint pointer, so I map a null pointer to a null result. Otherwise I wrap it in On3dPoint with the ownership flag set to true, which means the native side must hand back a copy the wrapper can free. I still need to check that this holds. The second is the bool. It has to carry MarshalAs U1 on its return, as other bool exports here do. A test should compare location against base point before and after a move, and confirm that GripMoved flips and that Weight reads 1.0 on non-rational grips.